In the hero setup for the Katsuyu summon, animation events are wired in a style that differs from the rest of the file. The acid effect's "Show" events are added one by one through AddEvent, and the smoke animator is fetched again after being created. This block should read like the surrounding setup code while giving the same behaviour, so it is easier to maintain.

Right now the acid effect gets its two "Show" events through two separate AddEvent calls on its Animator: "MakeWaterSound" at 0 and "FinishSkill" at 0.5. The rest of the block, including the hand-seal events on anim, uses the EventsC helper, which takes a clip name followed by time and name pairs. The smoke object has a similar redundancy. Kit.Animator(smoke, "Show") is called on its own line, and then smoke.GetComponent<Animator>() fetches the animator again just so it can be passed to EventsC.

I plan to route the acid events through EventsC with the same times and names. For the smoke, I will pass the result of Kit.Animator straight into EventsC. That depends on Kit.Animator returning the Animator it sets up, so I need to check its return type. It also assumes EventsC attaches events the same way AddEvent does. Times given as doubles versus floats should not matter. A check should confirm that both clips still fire the same events at the same offsets: acid at 0 and 0.5, smoke at 0.4 and 1.2.